Building a link panel throws when the link caption contains characters that are invalid in a path, such as quotes or angle brackets. This breaks display of such links. Any caption should be accepted, and one that cannot be read as a path should simply get the ordinary link icon.

In newPopFilePanel, the icon is picked by calling Path.GetExtension on link_text, lowercasing the result and switching on it. The caption is free text, not a file name. On .NET Framework, Path.GetExtension throws ArgumentException when its argument contains a character from Path.GetInvalidPathChars. So a caption with, say, a double quote or a '<' makes the whole panel fail to build. A null or empty caption is already replaced with "Ссылка" earlier in the method, so only invalid characters remain as a problem.

I check link_text.IndexOfAny(Path.GetInvalidPathChars()) first and fall back to an empty extension when a match is found. The switch's existing handling of an unrecognised extension then presumably produces the plain link icon; I should confirm what the default case does. I chose a pre-check over a try/catch because it is cheap and keeps the behaviour explicit. I also update the comment. A test should build a panel for a caption containing a quote and confirm it does not throw and gets the generic icon, while "plan.dwg" still maps to the dwg icon.